When a selection spans farm groups of mixed kinds, the work sheet and work plan printings still open their dialogs with a null parameter set. The parameterless path already skips the dialog in this case. Both printings with a selection should behave the same way: open no dialog and create nothing when no parameters can be built.

In the switch over ActionPrintings, WorkSheetPrinting and WorkPlanPrinting call WorkSheetPrintingParameters or WorkPlanPrintingParameters and pass the result straight into ShowDialog. A mixed farm group selection makes those builders return null. The dialog then receives null, which the comment on the work sheet case admits differs from the parameterless path. That path skips the dialog for null parameters, and these two cases should match it. The work plan case has the same flow, so I expect the same null and treat it the same way.

I will build the parameters into a local DocumentPrintingParameters and call ShowDialog only when it is not null. I could instead make the forms accept null, but that would leave both paths deciding differently. In the null case created keeps the value it had before the switch, so the following switch on created handles the "nothing created" result; I should confirm that initial value. The comment needs to say the dialog is skipped. A test should check that a mixed selection opens no dialog for either printing and yields no created document.